The actuator position dialog in the lens controller is a separate copy of the distance entry dialog: the same number box, the same OK and Cancel handling, and the same clamping of the start value. Only its label and caption differ. Fixes made to one dialog do not reach the other, so they drift apart. Callers should keep using inPositionVal.

Today ActuatorPos is its own partial XtraForm with a designer part. It stores the start value in inPositionVal, maps NaN to 0, and clamps the value into the range of numPosition. On OK it copies the box value back and sets DialogResult, and on Cancel it only sets DialogResult. InputDistance already does this for a distance and reports the result through inDistance. I want ActuatorPos to derive from InputDistance. It passes Position to the base constructor, changes label1's text and the form's Name and Text, and exposes inPositionVal as a read-only property that returns inDistance. For the label to be reachable from the subclass, label1 in InputDistance has to become protected. The designer file and resources for ActuatorPos become dead and should go. The SeqOverEtch/SeqDelayDlg pair is getting the same treatment.

One caveat. inPositionVal changes from a field to a property with no setter, so any caller that assigns to it needs a check. The clamping, the NaN handling and the Cancel behaviour now come from InputDistance. I still need to confirm that its numDistance range and decimals fit actuator millimetres. Tests should cover three cases. Cancel returns the start value. OK returns the entry. A NaN or out-of-range start value shows clamped in the box while inPositionVal still holds it on Cancel.